When a toggle's icon flips with SwitchIcon set, the button never returns to its blue look once the flip animation finishes. Only interaction is re-enabled. The blue reset should happen along with re-enabling interaction, so the toggle looks right after each switch.

In the SwitchIcon branch, the code rotates myButtonImageHolder by -180 on Y and then tweens it back to 0 over 0.4 seconds with LeanTween. It calls setOnComplete twice on the same descriptor, first with SetBackToBlue and then with EnableInteraction. The existing comment already notes that a LeanTween descriptor keeps only the last setOnComplete, so SetBackToBlue never runs and the button stays in its non-blue state after the flip.

I'll pass a single lambda to setOnComplete that calls SetBackToBlue and then EnableInteraction. That keeps both actions tied to the tween's completion. Running SetBackToBlue right away instead would change the colour mid-flip. Putting it in an onStart callback would also fire too early. Calling SetBackToBlue before EnableInteraction means the visual state is settled before input is accepted again. The outdated comment goes too. The else branch and the rest of the method stay as they are. A test should check that once the tween completes, the button shows the blue state and is interactive again.